The leave poster's constructor spells out CultureInfo.InvariantCulture each time it parses a numeric setting (user id, max per run, new-type default days). This makes the lines long and noisy as part of a wider tidy-up of the collection code. I want these parses to read more compactly. Parsing must stay culture-independent, and the poster must behave exactly as it does now.

The constructor reads Zoho_LeavePostUserId and Zoho_LeavePostMaxPerRun with int.Parse, and Zoho_LeaveNewTypeDefaultDays with decimal.Parse using NumberStyles.Number. All three pass CultureInfo.InvariantCulture. Nothing is broken here. The long fully qualified culture argument just adds clutter to lines that already nest a Setting call with a key and a default. This is a readability pass, in line with removing the old step-number comments and unused usings elsewhere. The simplest route is to keep every parse call as it is and pass a short class-level Invariant member that refers to CultureInfo.InvariantCulture. I need to confirm that member exists in the class, or declare it with the other fields. It must be the invariant culture and not the current one. Otherwise a server with a comma-decimal locale would read the default days differently.

I am leaving the rest alone on purpose. The defaults stay "1", "100" and "100". NumberStyles.Number stays. The int.Parse calls stay, so a non-numeric setting still throws and the poster still cannot be constructed, as the comment says. I am not switching to TryParse, because that would change behaviour. A test should pin down that a value like "2.5" for the default days parses to 2.5 when the thread culture uses a comma decimal separator. It should also check that a non-numeric user id still makes construction throw.